When a user types an output path containing characters that a path cannot hold, such as a quote, the extension-normalizing step throws and the tool crashes. Instead, the path should pass through unchanged, so the user gets a proper error when the output is actually written.

The helper that makes sure an output path carries the expected extension returns the path as-is if it already ends with the extension, compared case-insensitively. Otherwise it calls Path.ChangeExtension with the extension's leading dot trimmed. On runtimes that validate path characters, ChangeExtension throws ArgumentException when the string holds invalid characters, such as a stray quote left over from pasting a path. That exception escapes this small normalization helper and aborts the whole run before the real write step can report anything useful.

Validating characters here myself would duplicate what the file APIs already do. So I wrap the existing expression in a try and catch only ArgumentException, returning the original path. The later output step then fails on it and reports the error in the usual way. I'll note that intent in a Korean comment to match the surrounding code. Tests should check that a path containing a quote comes back unchanged without throwing, and that normal paths still gain or keep the extension as before.